The composer fails on several ordinary mapping scripts. A nested mapping whose keys reuse a name already in scope throws. When one instance element expands into several rows, the inserted copies are walked again. Templates that carry an empty default namespace declaration cannot be composed. Column conditions never match non-text columns such as integer ids. SQL containing a literal "@", or placeholders wrapped in quotes, is mangled, and values are spliced into the SQL text. All of these should produce the expected document. Values should reach the database as parameters, so any character in them is handled correctly.

Several separate faults are in play, and each is exercised by a realistic script. The first is the empty-namespace round trip. When the instance has `xmlns=""`, the generator swaps it for `xmlns:xxxyyyzzz=` and swaps it back afterwards. That placeholder is an attribute with no value, so the intermediate text is not well-formed XML. I want a placeholder that parses and still reverses exactly, so `xmlns:xxxyyyzzz="xxxyyyzzz"` on both sides. It is a prefix declaration with a harmless value.

Keys come next. For each row, the names listed in `keys` are put into `hash` with `hash.Add`. A nested mapping using `id`, while an outer `Variable` already defines `id`, throws on the duplicate. I'll assign with the indexer instead and remember any value I overwrite in a `shadowed` table. Once the row's children are done, the existing loop calls `hash.Remove` on those keys, and after that I restore the shadowed values. Without the restore, the outer `id` of 9 would vanish after the first nested row.

When a table returns more than one row, the loop clones the element for each extra row and inserts the clones after it. `currentCount` then advances by only one, so the following iterations probably land on those clones and process them again as instance nodes. That double-processing shows up once the instance holds two sibling elements. After the row loop I'll advance both `currentCount` and `count` by `Rows.Count - 1` so the clones are skipped. The bookkeeping of `count` is worth a second look, because the same variable guards the namespace swap. This could also be done by recomputing the node list, but moving the counters is smaller and matches how the loop already walks.

`ParseSQL` currently replaces `@key@` with the value, doubling single quotes, which misses other characters and relies on the author's quoting. I'll have it collect `Parameter` entries named `@p0`, `@p1` and so on into an `ArrayList`, and substitute the name. A placeholder written inside quotes, like `'@status@'`, has the quotes swallowed too, so it becomes a bare parameter. `db.GetDataTable` needs an overload taking the parameter list, and the `Parameter` type with a name and value constructor must exist. Both still need checking or adding. The scan also breaks on a literal `@` such as `'x@y'`. The pair it finds names no key, and the old code neither replaced it nor advanced `placeOffest`, while the condition `placeOffest >= backOffset + 1` then compared against a stale offset. I'll test `placeOffest >= 0` and always step `placeOffest` forward by one. An unknown pair is then skipped one character at a time, and the next real `@cid@` is found. After a replacement the text shrinks, but the name begins at `placeOffest`, or one character earlier when surrounding quotes were swallowed, and stepping one character forward is enough.

The conditional check compares `obj.Equals(val)`, where `obj` is a column value and `val` is the configured string. An integer `id` never equals `"2"`, so I'll compare `obj.ToString()` instead. A null column value would throw here just as the old `obj.Equals` did, so that case needs a look upstream.

The tests should pin each of these down. One nests a mapping that reuses key `id` while a variable supplies `id` of 9. One puts a condition on the integer `id` column. One keeps a `Note xmlns=''` element and checks it survives unchanged. One uses two instance elements with SQL containing `'x@y'`, a bare `@cid@` under `<=`, and a quoted `'@status@'`, so that both rows come out once each.